The expression window's purchase calls pass the shop category as the bare literals 14 and 16. A reader cannot tell which category each one means, and the values could drift from the shop's goods-type definitions without anyone noticing. Several spots are also harder to read than they need to be: a null check that tests the same variable twice, a boolean ternary that wraps a plain comparison, and single-use temporaries. The window should name its purchase categories by their shop goods types and read cleanly. Runtime behaviour must stay exactly the same.

Three purchase handlers call `GetServerDataControler.GDC` with the category written as `14u.ToString()` or `16u.ToString()`. The expression buys in `BuyItemByID` and `OnClickConfirmOtherMoneyBuy` use 14, and the package token buy uses 16. Nothing at those call sites says what 14 or 16 mean. The shop already has a goods-type enumeration, `ShopWindow.GoodsType`, with `GT_Expression` and `GT_Pekage` members. I plan to pass `((int)ShopWindow.GoodsType.GT_Expression).ToString()` and `((int)ShopWindow.GoodsType.GT_Pekage).ToString()` so the category is tied to the shop's own definition.

The main risk is the values. The server protocol expects "14" and "16" as strings, so I still need to confirm that `GT_Expression` is 14 and `GT_Pekage` is 16 in the enum. I will also check the enum's underlying type so that the `(int)` cast gives the same decimal text that `14u.ToString()` gave. If either value differs, the rewrite changes what the server receives and I must not make it. The odd spelling `GT_Pekage` is the enum's existing name, so I use it as it is. The existing comment about the two helpers taking their arguments in different orders stays accurate: the category is still the second argument to `BuyItemByID` and the last to `BuyItemWithToken`.

The rest is local tidying. In `PlayTheAnimation` and the preview-price handler, a temporary `IActionAnimation` is fetched from `ActionAnimationConfig.GetActionAnimation` and used once. I inline those. The lookup still happens once and in the same order relative to the surrounding calls, so side effects and failure modes are unchanged: a missing config entry fails in the same place it does today. The comment saying the displayed price comes from the action config stays true. In the half-body and whole-body branches, the `uipanel` and `uipanel2` locals exist only to set `clipping` to `SoftClip`. I apply the assignment directly to the result of the `as` cast. A failed cast fails exactly as before.

The expression-tile builder tests `animationPackage != null && animationPackage != null`. The second half is redundant, and it reads like a typo for a different check. I considered whether another variable was meant to be tested there, such as the package's atlas or icon. The body only dereferences `animationPackage` itself, and I have no evidence for a second condition, so I reduce it to the single null check and keep the branch's behaviour. Adding a guess would change logic under the cover of a cleanup.

In the token-package branch, `(!(this.tempPackage.gold == "0")) ? true : false` is just `gold != "0"`. For strings, `!=` is ordinal value inequality, the exact negation of `==`. So a null `gold` still yields true and "0" still yields false, as before. The comment above it, about offering gold only when the price is not the literal "0", still holds.

No other files need to change, and no callers are affected, because every signature stays the same. A test would fix the exact strings sent to `BuyItemByID` and `BuyItemWithToken` for an expression buy, a token expression buy and a token package buy, "14", "14" and "16" respectively. It would also cover the gold-choice flag for `gold` equal to "0" and to another value, and confirm that a tile with a null package skips the icon load.